Callers that load the cart learn only the product counts and the delivery info. They cannot tell which store the cart is bound to. The cart result should also report that store, so callers can compare it with the user's chosen store and act when the two differ.

Right now GetCartAsync in ApiGateway fetches the cart through HandleHttpExceptionsAsync and returns a tuple of TotalProducts, TotalDifferentProducts and the value from GetDeliveryServiceInfo(). The cart response probably already carries the store it was built for. Its Store.StoreId goes unused, so the store context is lost at the gateway boundary. I'm adding a fourth tuple element, ContextStoreId, as a long. That is lighter than returning the whole cart model and keeps the existing named-tuple style. When Store is null I return 0 rather than a nullable, so callers need one agreed "no store" value.

The IApiGateway signature and FakeApiGateway have to change to match. The fake should report the fake user's preferred store, falling back to 0, and it should do so for the empty-user case too. Every caller that deconstructs the tuple needs a look, because a three-element deconstruction will no longer compile. A test should pin down that a cart with a store returns that StoreId and that a cart with no store returns 0.